The per-certificate loop that checks revocation across a signer's chain is hard to read because its local variables have meaningless or misleading names. Numbered placeholders stand for the revocation entries and for the argument object built for each chain link. The result of each nested revocation check carries an OCSP-path name even though it holds a general revocation detail. The locals should get names that describe what they hold, in line with the cleanup going on in the related revocation code, so the loop can be reviewed and maintained. Behaviour must stay exactly the same.

The loop walks `targetcertchain` by `index` and handles each certificate in one of three ways. If the certificate carries the OCSP no-check extension (`pkixNo` is non-null), it logs, records a Good `RevocationInfo` under `certDN` and returns true. If it is a self-issued certificate authority, it records a Good entry and continues. Otherwise it copies the connection, OCSP, CRL, time and logger settings from `revargs` into a fresh `RevArgs`. It sets `TargetCert` to the current certificate and `IssuerCert` to the next one, or to the certificate itself when it is last in the chain. It then calls `CheckRevocation`, returns false unless the status is Good, and copies every value of the returned `RevocationSummary` into `revocationDetail` under `certDN`.

None of that logic is wrong. The names are the problem. `revKey1`, `revKey2` and `revKey3` look like dictionary keys, but they are revocation entries and summary pairs. `revargs1` reads like a typo of the outer `revargs`. `ocspResponsePath` suggests an OCSP responder chain, but it is the `RevocationDetail` for one link, which may have come from CRL checking.

I am renaming in place: `revocationInfo` for the two Good entries, `issuerArgs` for the per-link arguments, `chainDetail` for the nested result, and `entry` for the loop variable. Both Good branches can reuse `revocationInfo` because they are sibling blocks. I avoid `revocationDetail` for the nested result because the outer multimap already has that name. I also considered pulling the duplicated "make a Good entry" code into a helper, or using object initializers. I decided against both so the change stays a pure rename that can be reviewed line by line. Sibling code in the same area, such as `ValidateChain`, is being cleaned up the same way and uses `revocationInfo` for the same purpose, which keeps the two readable side by side.

The one real risk is a compile-time clash. C# rejects a local that reuses the name of a local in an enclosing scope. I still need to check the rest of this method for any `revocationInfo`, `issuerArgs`, `chainDetail` or `entry` declared at method or loop level. Everything else stays as it is: the early return in the no-check branch, the last-in-chain issuer fallback, the log text and the order of entries added to `revocationDetail`.

Because nothing functional changes, the existing tests should pass untouched. If coverage is thin here, a test should fix the observable results for a short chain. A no-check certificate should yield a single Good entry and true. A self-signed root should be recorded as Good. A non-Good nested result should make the method return false. A Good nested result should have its summary values copied under the certificate's DN.